When a client re-uploads a part with an index that has already arrived, for example on a retry, the server keeps both copies. The duplicate counts toward completion, so a transfer can be reported as "End" while a real part is still missing. When the data is joined, the duplicated part appears twice. A repeated index should replace the earlier part and count only once.

Today each incoming ClientDataInteractionInfo is appended to the list in ClientPartResults under its ActionGuid. Completion is decided by list count times UnitLength reaching DataTotalCount. A retried upload of the same CurrentIndex therefore inflates the count and can end the transfer early. The later join orders the list by CurrentIndex and concatenates every entry, so the duplicated index's bytes go in twice and the result is corrupt. The comments even describe this as intended behaviour.

The simplest fix is to drop any existing entry with the same CurrentIndex before appending the new one. Each index then appears once and the latest upload wins. I'd rather do that than rework completion to sum received bytes, because the count-based check is correct once indices are unique. The join stays the same, and both comments need rewording. A test should upload the same index twice in a three-part transfer, check that "End" is not returned until all three distinct indices are present, and check that the joined bytes carry the second upload's data exactly once.